The shutdown path that waits for pending folder scans and file jobs spells out generic type arguments that the compiler can already infer, like other redundant casts elsewhere in the window code. This clutter should go, and closing the window must behave exactly as before.

On close, the window cancels pending `FileJobs` and waits on everything still running. It collects `Completion.Task` from pending `ScanJobs` and `FileJobs`, appends `folderUpdateTask` or `Task.CompletedTask`, awaits them with `Task.WhenAll`, then saves the index and disposes `catalog` on a background thread. Each `Select` names its types explicitly (`Select<FolderScanJob, Task>` and `Select<FileJob, Task>`), which makes the line long and reads as if a conversion were needed. Inference should produce a sequence that `Concat` and `Append` can join, probably because `Completion.Task` is already a plain `Task`. It is worth checking the `Completion` type to be sure.

I'll drop the type arguments and leave the statement's structure, the cancellation and the save step alone. The `Append` of `folderUpdateTask ?? Task.CompletedTask` keeps the null case covered. Since this is a compile-level cleanup, the build succeeding is the real check. An existing close-path test, if any, should still show that the index is saved after pending jobs finish.